Info-level log lines for outgoing requests contain the access token: GET requests log the full address with its query string, and POST requests log their parameters. Anyone who reads or collects the logs gets working tokens. Request logging should still show method and address, without the token.

Before a request goes out, the request code writes an Info line. For POST it includes `this.Parameters`, which carry the access token. For other methods it logs `this.RequestUri`, whose query string is built from the same parameters. I'll drop the parameters from the POST line. For the other methods I'll log `RequestUri.GetLeftPart(UriPartial.Path)`, which cuts off the query and keeps the path. I prefer that to scrubbing just the token field out of the string, because other parameters are as easy to forget. The comment there says `SendRequest` logged the parameters before the token was added, so those can stay. I'd still confirm that no other log call prints a full URI.

The test should go through the network path against a `StandIn` server. It signs in, attaches a `Recorder` to `Log.Settings`, and calls `GetSocialProfile` and `UpdateStatusLine`, which probably exercise the GET and POST branches. The logger is global, so removal goes in a finally. I take every token from the server's `AccountsByToken`, not only this session's, and read it under a lock. Then I assert that no Info entry contains any of them, also reading the recorder's entries under a lock, since logging may happen on other threads.